The glTF importer's material conversion still uses the old names for the metallic material type (from Vimexp2.MatType) and for the normal-map type. It should use the current vimexp.MaterialDesc enums so that metallic PBR materials and normal maps carry over correctly and the importer keeps building.

Right now, a glTF material that takes the metallic branch gets its material_type from Vimexp2.MatType.MetArchitectural, cast to int. When the material has a normalTexture and render_appearance is on, normalmap_type is set to vimexp.MaterialDesc.NormalMapType.NormalMap and bump_map_id is filled from CreateTexture. The material-description enums probably changed in the other files: the type now comes from vimexp.MaterialDesc.MaterialType, and the normal-map value is named NMT_NORMALMAP. So I switch the material type to MaterialType.METAL, keeping the int cast because data.material_type is still an int, and I use NMT_NORMALMAP for the normal map.

The diffuse texture and colour handling stays as it is. I still need to search this importer for any other uses of Vimexp2.MatType or the old NormalMapType names and check that METAL matches what MetArchitectural meant. A test should import a metallic glTF that has a normal texture and assert that material_type equals the METAL value, normalmap_type is NMT_NORMALMAP, and bump_map_id is set.